In the touch gesture detector, the flag that decides whether a release counts as a fling is named `broken`. When true, it actually means the finger was still moving, so the name reads backwards. It should read clearly so nobody misreads or mis-edits the stop-before-release check.

The method starts with `broken = true` and sets it to false only when both of the last two segments fall below 60% of the mean movement `intense`. That case means the finger slowed before release. The return then yields `touchMoveBeginDir * intense / Time.deltaTime` when the flag is true and `Vector2.zero` otherwise. So true means "still moving at release", which is the opposite of what "broken" suggests. Next to the trailing comment about pausing in the middle, the name invites someone to flip the condition by mistake.

I'll rename the local to `keptMoving` and keep its initial value, the threshold test and the return expression as they are. That keeps the behaviour identical. I'm not inverting the flag to something like `stopped`, because that would mean negating both the assignment and the ternary, and that is where a logic slip could creep in. The variable is local, so nothing else has to change. Any existing test should keep passing: a steady swipe returns a nonzero speed, and a swipe whose last two steps drop under the 60% threshold returns zero.